While a narration clip plays, the game freezes. During the ending narration after Finish and during Russ's longer lines, the window stops repainting and ignores input for the whole clip. The form should stay painted and responsive while a clip plays. The transcript should be scrolled to its newest line. Buttons that would start the next step should be unavailable until the clip's wait is over, so nothing runs twice or out of order.

Right now the Finish path calls Thread.Sleep(25000) on the UI thread right after myPlayer.Play(). Russ's dialogue does the same with 9000, 15500 and 21000 ms sleeps. Play is asynchronous, so the audio runs, but the message loop is stalled. Nothing repaints, the transcript isn't scrolled, and clicks queue up and fire once the sleep ends. Moving the work to a background thread or a timer callback would mean splitting each branch of this sequential dialogue code into continuations. That is a large rewrite for a small game. Instead I'll write one helper that pumps the loop. It scrolls the transcript with CurserAtEnd, disables the given controls, and loops on a Stopwatch calling Application.DoEvents with a 10 ms sleep. Then it re-enables the controls.

Pumping messages means clicks can re-enter, which is why the held controls matter. That is Begin at the ending, and ChoiceA, ChoiceB and Done for Russ. The loop should also quit if the form is disposed mid-wait. Its durations stay exactly as before. The Russ call sites in the other file switch over too. Tests should post a check through BeginInvoke during the click. The check shows that the form handled a message, the spoken line is already logged, and the held buttons are disabled. Afterwards the buttons are enabled again and the next line appears.